The add-button handler in the toolbar code calls the value returned by `tb.AddItem` a "token", but the code then uses it as a position for `ItemFrom` and `DeleteItem`. The variable name and comments should say "index", so readers do not assume an opaque handle.

The handler builds an empty `ToolBarItem` and passes it to `tb.AddItem`. It treats a negative result as "not added". Otherwise it fetches the live item with `tb.ItemFrom`, opens `ButtonEditor.Edit`, and on OK resizes through `m_group_control.SizeToContent(true)`. If the user does not confirm, it deletes the item with `tb.DeleteItem`. Every step uses the returned integer as a position in the toolbar, yet the variable is `new_token` and two comments say "token". The mismatch makes the code read as if it held a stable handle, and it does not. So I am only renaming: `new_token` becomes `new_index`, and the comments change to match.

Behaviour stays exactly the same. The `>= 0` check, the OK/delete branch and the final `tbi.Dispose()` are all unchanged. It is still worth checking that `AddItem`'s own documentation describes its return value as an index. No test needs new assertions; the existing behaviour should simply keep passing.